The printed deck list shows the wrong data. Its count column and the filter that decides which cards get printed both read a cost-related flag on the deck entry instead of how many copies are in the deck. The colour-cost column prints the name of an array type instead of the actual colours and amounts, such as 赤2. The printout should show each card's real copy count and readable colour cost, consistent with the card-image print and the grid.

In the text-row builder, the count cell is filled from `deckCard.CostChanged.Value`. `HasCount` also checks `CostChanged.GetValueOrDefault() != 0`. So rows are chosen and numbered by a field that has nothing to do with copies. The image printer and the new owned-count code use `Quantity` as the per-card copy count, so I'll switch both places here to `Quantity`. `HasCount` keeps its null-tolerant form, so an entry with no value is still skipped. The colour-cost cell calls `ColorCost.Elements.ToString()`. `Elements` is now an array built alongside `Amounts`, so that call yields the type name, not "赤2". The cost object keeps its own text, which `AddCost` builds as each element's text plus its amount. `ColorCost.ToString()` is probably the right source, and the card-list sort already compares costs by `ToString()`. I still need to check that override. The same rework moved the magic-ability texts to `Effect.Texts` and the colour label helper to `Card.ElementsToText`, so those calls follow.

For the magic branch, `Texts[1]` must exist for every magic card, and `Texts[2]` for every one whose `Texts[1]` is non-empty, or the index throws. That is worth confirming against the loader. A test should print a deck with a multi-colour card and entries of 0, 1 and 3 copies. It should check that only non-zero entries appear, that the count column matches the copies, and that the cost cell reads like " 3(赤2)".